The channel export data layer compiles only against outside assemblies for its enum types, such as export element types, request and synchronization states, and availability export modes. We want it to build against types defined in its own namespace, with the stored numbers unchanged. While doing this, the done date of a planning synchronization (EXSY_DONE) must follow its real state: it should be empty while the synchronization is still pending and set once it has moved on. Today it is tied to a different state.

This code stores a data line only when the hotel channel exports that element, or when a change elsewhere triggers an export of it. For availability, the test is that `hotelChannel.ExportAvailability` is not `EExportAvailabilityType.Hide`. When it writes a synchronize request, it sets EXSY_DONE to now unless `SynchronizationState` equals `EExportRequestStatus.None`. The enum types come from referenced namespaces. `using CommonCulture.Helpers` is probably not needed here. I should confirm that before dropping it.

The local enums keep the stored numbers. `EChannelsynchronizationState` is built from the `EExportRequestStatus` values and has Pending, Exported, Fail, Cancel and NotConfigured. It has no None. So the done-date check cannot stay "not None". A pending synchronization has not finished, so "not Pending" is the right test. Under the old test, a pending row with status 8 got a done date, because only status 6 left it null. This is a real behavior change, and I mean it to be one. I expect `SynchronizationState` to be typed as the new enum. I still need to check the property and everyone who sets it. For availability, I compare against the local `EExportAvailabilityType.None`, which I expect to stand for "do not export", just as Hide did. I need to check that its numeric value matches what is stored for the channel. Otherwise channels that hide availability would start storing lines.

Other files move to the same local types, so their imports and enum member names need the same review. A test should pin down three things. First, a synchronization in Pending state gets a null EXSY_DONE, and each other state gets the current time. Second, an availability line is dropped when the channel's availability export is off and neither cross-trigger flag is set. Third, the line is kept when either flag is set.